An admin on the alert profiles page only sees profiles granted to their own scope in the list. However, the page's actions accept any numeric alert ID they are sent. Copying, deleting, opening in the editor and saving all work on a profile that belongs to another scope, as long as its ID is known. Profiles granted only to another scope should be off limits to all of these actions, the same as they are hidden from the list. When such a profile is asked for, the action should give the usual answer for an invalid alert ID and leave that profile unchanged.

Right now the list on the page is filtered by the admin's scope, and OpenListsTheProfilesGrantedToTheAdminsScope already checks that. The actions behind the page do not apply the same filter. CopyAlert only checks that alertName is not empty and that alertID parses as an integer. AlertSelected only parses the ID. DeleteAlert splits the comma-separated list and deletes each entry with no check at all. The save handler probably does much the same, and it still needs a look. So any integer ID reaches the data, including IDs granted only to another scope.

The cause is that the scope rule lives only in the query that builds the list. I could repeat a join on AlertProfilesPermissions inside each query, but I would rather have one shared check in EBSCommonMethods, isInAdminScope. It takes the permissions table and its ID column and matches the ScopeID granted to the ID against the session's AdminScopeStr. The configuration profiles page needs the same check against ConfigurationProfilesPermissions and ProfileID, so one helper serves both pages. Each action then calls it right after the ID is parsed, so the existing invalid-ID path answers for a foreign profile as well. CopyAlert returns 0, AlertSelected returns "Error loading alert data. Invalid Alert ID", and the save handler should return "Error while saving: Invalid Alert ID".

Delete takes a list, so I have to choose between failing the whole call and skipping the foreign entries. I skip them with continue. The call still returns 1 and the admin's own profiles in the list are still removed. The trailing comma in the list and any non-numeric entry reach the check as strings bound to an Int32 parameter. How that binding behaves for an empty or non-numeric value still needs a look, so that those entries are skipped and do not throw.

In the tests I add a Foreign() helper to this file. It inserts a profile named 'Other scope' and grants it only to scope 9. OpenLists uses this helper in place of its inline inserts. The copy test gains an assertion that copying a foreign ID returns 0. I rename the test to say the copied grants are the admin's own. The delete test includes the foreign ID in the posted list. It then checks that every child table holds only Kept's rows once the foreign ID is excluded, and that AlertProfiles ordered by ID holds exactly "Kept" and "Other scope". The editor test asserts that Open(Foreign()) gives the invalid-ID message. The save test asserts that posting a foreign currentAlertID with tgr_outOfDate=1 gives the invalid-ID message.

Two smaller changes come with this. Site.EditorBody drops its third argument, so I call it here with two arguments, the same as the profiles test does. The save body also posts grp_sales=sales twice. That pins down that a key posted twice is taken only once and the group is stored a single time when the editor is reopened.

Other pages need the same treatment. On the profiles page a Foreign() helper moves ProfileID to scope 9. ApplyConfig with another scope's profile must return 0. On the dashboard, addPart has to refuse a tab that belongs to another admin. The tests should fix the answer each action gives for a foreign ID. They should also check that the foreign profile's rows survive untouched, not only that the call returns the expected value.